The test helper that kills the ships by holding the touch for a fixed 200 frames returns nothing. That leaves death tests unable to check what the game sends to the host, such as the death sound. Tests also have no way to fly the ships for a stretch without dying, which line and distance tests need. Both are wanted.

Today DieOnWall runs a single "hold 200" and then asserts that CheckIfDead on the Main Camera reports isDead. It discards the host calls that Run produces. That matters because the death tests should assert things like "sound death at (0, 0, -10)" appearing at the moment of death. The fixed hold also keeps going past the death frame. I'll split it into "press background", then "wait 1" steps until isDead turns true (capped at 200), then "release". I'll gather every Run result into one list and return it. The isDead assertion stays, so a run that never dies still fails.

For the last-distance-line tests I need the ships alive for hundreds of frames. Hover does this frame by frame. It presses while Character1 is right of x -0.7 and releases otherwise, which should keep both ships away from the centre and the walls. It returns the log so a test can check that linePass sounds exactly once. Because this depends on where the walls' colliders sit, the wall box width is narrowed elsewhere.